When a table reference has no alias, but its Alias is null rather than an empty string, SQL text generation goes wrong. The reference text, the "all columns" text and the full ToString output all take the aliased path. Null and empty aliases should both count as "no alias," so the generated SQL comes out the same for either.

Three places decide on aliasing by comparing Alias to String.Empty: AliasReference, the column-text method when index is negative, and ToString. A null Alias fails the equality test. So AliasReference and the all-columns branch skip the no-alias path and build text from a null alias. ToString's inequality test passes for null, so it returns Alias concatenated with " (SELECT * FROM ...)", which turns into a leading space and a bogus subselect form. The fix is to treat null and empty the same. String.IsNullOrEmpty in all three checks does that without having to find every place that assigns Alias. Forcing the Alias setter to store empty for null is an option, but it needs a look at how Alias is declared and set. The sibling class with m_Table has the same pattern and needs the same fix. Tests should cover null, empty and non-empty aliases, each with a known table and without one.